The `IsValid` check on the address entity stores its partial results in variables named `r1` through `r5`. A reader cannot tell which rule each one stands for without reading its expression. The names should say what each condition checks, so the validation rules are easy to review and to change. Behaviour must stay the same.

`IsValid` computes five booleans and returns their conjunction. The first needs both `FirstName` and `LastName` to be non-blank. The next three need `AddressLine1`, `PostalCode` and `City` to be non-blank. The last needs `CountryCode` to be non-blank and exactly 2 characters long. The logic is fine, but the names `r1` to `r5` hide the meaning. Anyone reading the final `return` line has to look back up to learn which rule failed. I'll rename them to `hasName`, `hasAddress`, `hasPostalCode`, `hasCity` and `hasCountryCode`.

I could also collapse everything into one boolean expression or return early on each failure. I'm keeping the separate named locals instead, because that leaves the structure as it is and keeps each rule easy to inspect in a debugger. This is purely a rename, so no callers or other code need to change. Any existing tests of `IsValid` should pass unchanged. Those tests should still cover a blank last name, whitespace-only fields, and country codes of length 1 or 3, with all of them rejected.